The Paremeter combo box code checks whether the current sensor is a Na sensor through a file-level alias for the sensor-type enum rather than the enum's own name. That makes these checks harder to read and search next to the rest of the code, which uses the type name directly. The checks should name the enum type itself. Which list is shown and which value is saved must not change.

There is a using alias at the top of the file, SENSOR, that maps to E_SENSOR_TYPE. Two places in the Paremeter combo box compare against SENSOR.SENSOR_TYPE_PHPNA. The first, when the combo box is filled, picks between items_Na/Index2Value_Na and the pH lists. The second, on save, does the same pick before indexing with cb.SelectedIndex and writing the byte through CUpdateBuffer.SetNvmemValue. The alias adds nothing. It hides the real type name at the point where it is used, so searching for E_SENSOR_TYPE skips these checks. I plan to drop the alias and write E_SENSOR_TYPE.SENSOR_TYPE_PHPNA in both comparisons. I am not adding a wrapper helper or an extension method, because the two checks are simple and clear once the type is spelled out.

Nothing in how it runs should change. The alias resolves to the same enum, so both the list and the saved value stay as they are, including the Na case where only index 0 exists and 10 is written. Before I remove the using line, I need to search the rest of this file, including the PIDControl namespace at the top, for any other use of SENSOR, or the build will break. A build is the main check here. A quick test that opening and saving with a Na sensor still writes 10, and that a pH sensor still uses the pH table, would confirm behaviour is unchanged.